The dimensions item shows no icon because its pack URI names the wrong assembly. The file also still imports a view-model namespace that is being retired. The icon should load again, and the file should build once the view models live only under UINext.ViewModels.

Today `IconPath` returns a pack URI that loads eqnode-dimensions.png from the UINext assembly. The icons are probably packaged as resources of the ModelMaker assembly, so WPF cannot resolve the image and the icon is blank. `ImagePaths` builds the other equation-node icons from the same UINext component prefix. I'm repointing those in the same pass, and I still need to check that its full list ends up with the same assembly name.

I'm keeping the absolute pack form with an explicit assembly name rather than switching to a relative URI. A relative URI would resolve against whichever assembly hosts the view, and the explicit form matches `ImagePaths`. The `using ModelMaker.ViewModels` directive goes, because these view models now sit in UINext.ViewModels. If that namespace is gone, the directive breaks the build; if not, it is just dead weight. I still have to search the rest of the project for leftover UINext;component URIs and references to the old namespace. A test should resolve `IconPath` through `Application.GetResourceStream` and confirm the stream is not null.